The client's magic catalogue now names every spell by its game profile, as separate Mir2 and Mir3 entries. The cast-handling code in the game scene still uses the old generic spell identities, so it no longer matches the catalogue. As a result, the wrong spells would be treated as self-cast, as player- or monster-targeted, or as non-repeatable, and the Cloak upkeep and drain logic points at the wrong spells and parameters. Targeting, continuation casts and automatic Cloak use need to follow the profile-specific spells so that casting behaves correctly for both Mir2 and Mir3 characters.

Today the cast paths in this part of `GameScene` decide behaviour from fixed sets of `MagicType` values. These include the automatic Cloak start/stop, the Cloak drain estimate, the continuation flag for recasts, helper targeting of owned monsters, `IsRepeatableCastMagic`, and the self, player, dead-player, scarecrow and monster target classifiers. All of them use the old generic names, such as `Cloak`, `Meditation`, `SpiritSword`, `AdvancedFireball` and `ScarecrowAttract`. The catalogue now splits spells into `Mir2…` and `Mir3…` members, and related code already uses them. The auto-combat candidate lists and the new timing rules' self-magic set are examples. So this file has to move to the same identities or it stops describing the real spells.

This is not a one-to-one rename. For each set I have to pick the spells that actually play the role. Cloak becomes `Mir3Cloak`. The other continuation toggle becomes `Mir2MoonLight`. The spell whose mean power offsets the Cloak drain becomes `Mir3PledgeOfBlood`. Healing-type helpers are `Mir2Healing`, `Mir3Heal`, `Mir2UltimateEnchancer` and `Mir2EnergyShield`, and `Mir2EnergyShield` keeps the special rule that it may target a monster with any owner. The non-repeatable set becomes the summons plus mass hiding, both trap octagons, mass healing, summon puppet and dance of swallows. Charge magic is still excluded through `MagicChargeRules`. The dead-player set is `Mir2Reincarnation` and `Mir3Resurrection`, and scarecrow targeting is `Mir3Scarecrow`. The self and monster lists are rebuilt from the new catalogue's self buffs and offensive target spells.

The Cloak cost also reads parameters whose names have changed meaning. The drain amount should come from `ResourceDrain` rather than `AccuracyOrRate`, and the interval from `ResourceIntervalMilliseconds` rather than `LevelOrDuration`. The local is still called `drainPerSecond`, so I need to check whether the `routeDrainSeconds` arithmetic that follows treats the value as a per-second rate. If it does, it needs adjusting to a millisecond interval. The flooring at zero and the `int.MaxValue` clamp on the per-mille health cost carry over unchanged. `SingleOrDefault` still throws if the catalogue holds more than one learned entry of the offset spell. The comments that mention advanced fireball, Meditation and SpiritSword should be updated to the new spells so they don't mislead.

`IsDeadPlayer` for non-user players currently accepts `MapObjectAction.Dead` or `DieFinished`. I narrow it to `Dead`. That is probably because the object action set no longer has a separate finished-death state. I should confirm that nothing else still produces or checks `DieFinished`, or dead players could become untargetable for resurrection.

I considered keeping the old names as aliases mapped to the new members. That would hide mismatches rather than fix them, and the candidate lists and timing rules already use the prefixed names directly. There is also an overlap I should look at rather than copy blindly. `Mir2EnergyShield` appears in `MagicTimingRules.SelfMagics` but here it sits in the player-target and helper sets and not in `IsSelfTargetMagic`. Several self magics in the timing rules, such as `Mir3CelestialLight` and `Mir3RagingWind`, are also not in `IsSelfTargetMagic`. Whether those differences are intended needs checking against the server's targeting.

Tests should pin each classifier's membership for representative Mir2 and Mir3 spells. Useful cases:
- An owned summon is accepted by `Mir2Healing`.
- A foreign-owned monster is accepted only by `Mir2EnergyShield`.
- A `Mir3Cloak` or `Mir2MoonLight` recast while active is sent as a continuation.
- Summons and trap octagons do not repeat.
- The Cloak cost drops to zero when the `Mir3PledgeOfBlood` mean power meets or exceeds the drain parameter, and is clamped for very large maximum health.
- A dead non-user player in the `Dead` action is accepted for `Mir3Resurrection`.